The match-reward code in MatchCtrl uses two one-letter locals, `g` and `i`, for the gold amount and the ball ID unlocked when a match is finished. Anyone reading the switch or the reward grant has to work out which is which, and `i` looks like a loop counter. The code should read clearly at a glance, with no change to what players receive.

At present, when CurrentLv is above 6 and the "MatchReard" + CurrentMatch key is absent, the method switches on CurrentMatch. It sets `g` to 100, 200, 300 or 400 and sets `i` to a ball number from 31 to 37. It then passes these to Reward2Ctrl.GoldNum and Reward2Ctrl.BallID, adds `g` to GameManager.Gold, and writes PlayerPrefs "Ball" + `i`. The names carry no meaning, and the same kind of cleanup is happening in other controllers (infos to prefixes, _gold to _price, ChenckBuy to CheckBuy), so I'm renaming these to `gold` and `ballID`. I considered turning the switch into a lookup table, since gold rises by 100 every two matches and the ID is 31 plus the match index. That would change structure, though, and would need care for CurrentMatch values outside 0..6, which today leave both values at 0. A plain rename keeps that fallback exactly as it is.

Both names are local to this block, so nothing outside it changes. The "MatchReard" key spelling is stored data and stays untouched, because renaming it would reset the claimed flags in existing saves. No behaviour changes. A check should confirm that each match index 0..6 still grants the same gold and ball ID, and that an index outside that range still grants 0.